Several private fields in the order entry view model have unreadable, meaningless names. They include the buffer of digits typed to pick a scrip, the count of typed digits, the one-second timer that clears them, the expanded numeric scrip code, and the split instruction id copied from a chosen instruction. Because of these names, the type-ahead scrip selection and the split-order path are hard to read, review or debug. I want these fields to have names that say what they hold. The view model should behave exactly as it does now.

The keystroke handler increments a digit counter and enables a timer when the first digit arrives. It then appends the typed text to a string buffer. For the Equity segment it converts the buffer to a long, adding 500000 when the buffer is shorter than 6 characters. If ScripCodeLst contains that number, it sets ScripSelectedCode. A non-numeric key empties only the buffer. When the timer elapses, it disables itself, clears the buffer and zeroes the count. Separately, loading an instruction writes SplitInstructionID both to SplitId and to a private int. The order placement code then copies that int into SplitID on the order models. Every one of these fields has an unclear name, so a reader has to trace each use to learn what it is.

The fix is a pure rename. The buffer becomes typedScripCode, the counter typedDigitCount, the timer typingTimer, the expanded number typedScripCodeNumber, and the split field splitInstructionId. The split field is tempting to fold into the existing SplitId property or the _splitId field, because a comment already says the two values must stay in step. Merging them would change what the order path reads, though, and this work should not change behaviour. So I keep both and only give the field a readable name. I also leave alone the other unclear fields nearby, such as the bool and string ones that this path does not touch. Renaming them would be guessing at meaning I have not traced.

OrderEntryVM is a partial class, so the declarations, the constructor wiring and the uses sit in different files. I have to update the field declarations, the timer's construction and its Elapsed subscription to OnTypingTimerElapsed, and the keystroke handler. I also have to update the two places that assign SplitID from the split field on the order models. One comment names the split field by its old identifier, and it has to change too or it will point at nothing. Similar unclear names in the institution split instruction view model, such as the parent and split request models and the fully-traded flag, are worth renaming in the same spirit. Those fields live in another class, though, so that work is independent.

I need to check collisions and casing. splitInstructionId must not clash with SplitId, _splitId or any local in the methods that use it. typingTimer must not shadow the Timer cast in the elapsed handler. Any reference I miss shows up as a compile error rather than a silent change. The one risk is a reflection- or binding-based use of a field name, which seems unlikely for private fields but is worth a search.

Tests should confirm that nothing moved. Typing digits in the Equity segment should select the code with 500000 added when fewer than 6 digits are typed, and the code as typed otherwise. An unknown code should leave the selection unchanged. After the timer elapses, both the buffer and the count should be cleared. A split order should carry the SplitInstructionID of the loaded instruction.